The citizen tests depend on game internals they shouldn't. The spawn test reads the spawner's maxAmount field instead of asserting a concrete expected count, and the visitor-state helper casts to AudioSource. The tests should state expected behaviour directly and need only general component types.

Right now the spawn test compares the number of citizens after 200 frames with spawner.maxAmount. That only checks the spawner against its own setting. If the setting or the field changes, the test follows along silently, and it also ties the test to that member of spawnCitizens. The State helper casts the audio component to AudioSource just to read enabled. That property is also on Behaviour, so the narrower cast gains nothing and makes the test reference the concrete audio type. The other files changing alongside probably make these references awkward, but I still need to check that.

I'll assert the literal 20 for lvl_00001 in place of maxAmount. This pins down what that level should actually produce. The State helper will cast to Behaviour, which keeps the same enabled reading without naming AudioSource in the cast. The texture check against citizensArray and the npcDisabled read on citizenMovement stay as they are.